The DALReports.ExecuteQuery helper only takes a raw SQL string. Callers cannot pass values separately as parameters, so values get concatenated into the statement text. Callers should be able to supply SQL parameters to these transactional update and delete calls, while existing calls keep working unchanged.

ExecuteQuery opens a connection, begins a transaction and calls SQLHelper.ExecuteNonQuery with CommandType.Text and the given strSql. It hard-codes Nothing for the parameter array, then commits, or rolls back and rethrows on error. SQLHelper already accepts a parameter array, so the gap is only in this wrapper: nothing lets a caller hand over SqlParameter values. I'll add an optional trailing commandParameters() As SqlParameter that defaults to Nothing and forward it in place of the literal Nothing. Putting it last and optional keeps every existing call, including ones that pass strCondition, compiling and behaving as before. A separate overload would work too, but it would duplicate the transaction and rollback logic.

The default of Nothing matches what is passed today, so unparameterised calls are unaffected. Callers that build SQL by concatenation probably need to move to parameters one by one, and that still needs a look. A test should check that a parameterised update commits the bound value, that a call without parameters still works, and that a failure still rolls back and throws.